In the pending-funds details window, the "search bank" and "add bank" buttons still open the old bank list and bank entry windows. Both should open the same "our banks" window the rest of the application is moving to, so picking or adding a bank works consistently everywhere.

Right now btncercabanca_Click opens a view_lista_banca dialog. On OK it loads the chosen bank through manager_tabella_banca. btnaggbanca_Click opens view_banca and, if that returns OK, reloads the bank list with carica_banche. Those two older forms are being replaced across the project: the anagrafica form, the payment schedule list and details, and the main menu all switch to view_nostrebanche. This window needs to follow. For the search button the new form has to act as a picker, so I set attivadoppoclick to True before ShowDialog, as view_anagrafica and the payment schedule list do. That probably lets a double-click on a row close the dialog with OK. For the add button I leave it unset, as the scadenziario details form does.

The code after the search dialog probably reads the selection from the returned form, as view_anagrafica reads dtgrid columns 0 and 1. I still need to check that view_nostrebanche exposes the same dtgrid with the id in column 0, so the existing lookup keeps working. A test should check two things. Double-clicking a bank in the search dialog should fill in the bank on the pending-funds record. Closing the add dialog with OK should still refresh the bank combo.